The altitude-graph test helper has its own logic for catching a failed check inside the dialog callback, cancelling the dialog and rethrowing. It should instead rely on the shared dialog handling, so a failed check still closes the dialog and fails the test, without duplicate code.

Right now Graph passes WithDialogs a lambda that casts the form to frmGraphAltitude and calls answer inside a try/catch. On an exception it stores the error in a local, returns DialogResult.Cancel so the modal dialog closes, and after WithDialogs returns it throws the stored exception. That is bookkeeping every dialog-driven test needs. If WithDialogs does it, as it probably does or should, this copy is redundant. It also rethrows with "throw failed", which resets the stack trace.

I'll reduce Graph to a single WithDialogs call that hands the cast form to answer, and drop the sentence in the doc comment about cancelling on failure. Before I do, I need to confirm that WithDialogs itself catches exceptions from its callback, closes the dialog and rethrows after Click returns. If it doesn't, a failed assertion could leave the modal open or surface on the message loop, and the test would hang. A test should check that an assertion failing inside answer fails the test promptly with the original exception and leaves no dialog open.